Dragging an orb out of the team-build orb list feels broken. When I press an orb and drag it vertically, no copy appears under my finger while I am dragging. The copy only spawns at the moment I let go, and by then the gesture is already over. Vertical drags should pull out a copy as soon as the drag begins, and horizontal swipes should still scroll the list. A plain tap should still show the orb's info, and a button that is not interactable should still never spawn a second copy.

Right now `OnPointerDown` does nothing, and all of the decision-making is in `OnPointerUp`. There, if `_EventData.dragging` is set, it checks whether `|delta.x| < |delta.y|`. If the button is interactable it calls `BegainDrag()`, and either way it returns. If the motion is not mostly vertical, it falls through to the tap path, which again returns early on dragging. The result is that the copy is created at release time, which is useless for a drag. There is a second problem: the delta being checked is the pointer's last-frame movement at release, not its direction when the drag began.

I'd rather not add IBeginDragHandler here. Implementing drag handlers on this button would probably swallow the drag events that the parent scroll list relies on for horizontal swipes. So instead I'll keep a reference to the PointerEventData in a new field, `m_PressEventData`, when `OnPointerDown` fires. Then I'll poll it in `Update`. On the first frame it reports `dragging`, I read `delta`, clear the reference so the decision is made only once per press, and call `BegainDrag()` if the motion is mostly vertical and `m_ButtonComponent.interactable` is true. A horizontal start clears the reference too, so the list keeps the gesture.

`OnPointerUp` clears the reference in case the drag never started. It keeps the early return on `dragging`, so any drag release, vertical or horizontal, never shows info, and a tap still reaches the info path. I still need to check two things: that `BegainDrag` behaves correctly when it is called mid-gesture rather than at release, and that the EventSystem reuses the same PointerEventData instance across frames, which polling depends on. Tests should cover four cases. A vertical drag spawns exactly one copy before release. A horizontal drag spawns none. A non-interactable button spawns none. A tap shows info.